Network sends across the client name the target connection inconsistently: socketconnecttypes_game, Fish, GATEWAY, Game3, show, Main, GS and others. This sign-up window still uses the old name and imports an unused proto namespace. Every game request, including the contest info and registration requests here, should go through one game connection, so routing is uniform and the stale identifiers can go.

This window currently sends opcode 6435 when it opens, to fetch the contest info, and 6436 when the player signs up. Both go through SocketConnectTypes.socketconnecttypes_game, and the file has a using for com.hawk.agent.proto. Other files point at Fish, show, GAME_SERVER, Main and so on, and all of them are moving to SocketConnectTypes.Game. I'll probably follow them and not add an alias that keeps the old names alive, because an alias would keep the enum inconsistent and the goal is one spelling.

The opcodes here stay as the raw numbers cast to short. Only the connection argument changes. I drop the com.hawk.agent.proto using, but I still need to confirm nothing else in this file resolves through that namespace. If socketconnecttypes_game is removed, every remaining caller in the project has to be updated too, and I still need to search for them. A check should confirm that 6435 and 6436 still reach the game connection and that their replies still arrive.